When a player signs up for the seek-treasure or mourre side game inside a fishing room, the server takes the stake, but the room's gold keeps showing the old amount. It then hands that stale figure to the lobby on leaving. The room's gold should drop by the stake, as it already does on a match sign-up.

Today the apply notice for the seek-treasure and mourre games clears the give-up flag, sets the waiting state and adds the entry to the game-type chooser. The client never deducts the stake, even though the server has already taken it. So the local gold in BY_GamePlayerNode stays too high, and whatever the room later passes to the lobby disagrees with the server. The fix belongs in both apply handlers and should mirror a match sign-up. Each handler calls ReduceGold on GDUtil.myPlay with the message's baseMoney, then ReductionMoney on the play main panel at the player's display position, so the number on screen moves too. I deduct only on the successful apply notice, not on give-up, and I still need to check whether a refund path restores the gold.

In the test, the player logs in as a guest, enters seek-treasure, finishes with no award items and returns to the lobby. I record the user id right after login. At the end I wait until the play main panel's gold_num_lab label equals server.Players.ById(id).Money. That pins the room's shown gold to the server's figure after the stake is taken.